The yearly summary by customer, product or salesperson shows one column per month. Month columns can come back with the wrong number type, for example in a month with no sales. Every month column should hold decimal amounts the same way, so the grid and its totals stay correct.

Sums builds twelve columns of the form SUM(CASE WHEN substr(d.日期, 6, 2)='MM' THEN m.金额 ELSE 0 END). SQLite types a SUM result from its inputs. A month where no group has a sale sums only the integer literal 0, so that column probably comes back as an integer. Months with real amounts come back as reals. The DataTable then has mixed column types. The 合计 row that ShowStat appends is probably filled into those columns, so an integer-typed month column could truncate or reject fractional amounts.

The fix is to make the ELSE branch 0.0, which keeps every month's SUM in floating point. I prefer this over wrapping each SUM in a CAST or switching to TOTAL(): it is the smallest change and leaves the query shape and the SUM(m.金额) 合计 column alone. If 金额 is ever stored as text or integer, the month columns may still differ from that, which is worth a look. A test should cover a year with an empty month alongside months holding fractional amounts. Every month column should come back as a real number, and the total row should sum to match 合计.